Several pages of the controls showcase form lay out badly. The TabControl's property grid sits under the tab control instead of beside the group box. On Mono the focus indicator on the first page covers the prompt label it is meant to frame, because that window cannot be transparent there. The date picker drop-down control and the time picker crowd their neighbours. On the edit boxes page the two property grids run into the units the boxes show after them. Every demo control and its grid should be fully visible. Separately, the float box demo's description wrongly says the box keeps Value inside its range.

The showcase form builds its pages in code. It sets locations by hand and adds controls to each tab page in a fixed order. On the TabControl page, propertyGrid3 keeps a position that puts it under the tab control being demonstrated, so it needs an explicit location to the right of the group box. I'll use x 0x140, y 2, the same top edge as the other grids. The drop-down nxDatePickerControl1 at x 0x12c crowds its grid, so it moves right to 0x150. On the TimePicker page, nxTimePicker1 at x 0x60 sits too close to its label, so it moves to 0x70. These offsets are judged against the current sizes of the neighbouring controls. Whether they clear on every platform font still needs a look at runtime.

The focus indicator is the subtle one. Today nxFocusIndicator1 goes into tabPage1.Controls before nxPromptLabel1. In WinForms a control added earlier sits higher in z-order, so the indicator currently stands in front of the label. On a platform that really supports a transparent window that is harmless. On Mono the indicator paints an opaque rectangle over the label. Reordering the two adds is simpler than trying to make the indicator transparent there, and it keeps the framing visible around the label's edges. I'll note why the order matters so nobody swaps it back. The edge case is whether the indicator still draws its frame visibly once it is behind the label. It should, if the frame lies outside the label's bounds, but I want to confirm that on both runtimes.

On the edit boxes page, propertyGrid10 at x 0xf4 overlaps the unit text the masked boxes show after themselves. I'll move it to 0x108 and give both grids an explicit width of 0xa8. I'll place propertyGrid11 at 0x1b2, just past the end of the first grid plus a small gap, so the two sit side by side. Setting both explicitly is better than relying on whatever position propertyGrid11 ends up with after ShowcaseGrid, and that helper probably doesn't know about the units. The locations go after the ShowcaseGrid calls so that anything the helper sets doesn't override them.

In the float box demo properties, the summary claims the box keeps Value inside the range. In fact the box accepts any Value and checks it against the range when it is validated, so the comment should say that. A test can't easily pin down pixels. A check that no two sibling controls on these tab pages overlap in bounds, and that the indicator's index in tabPage1.Controls is after the label's, would catch a regression.